The Kontakt edit control no longer builds against the shared contact-type enum. Kontaktarten is now expected from the Vallalia namespace and uses the member names EMail and Undefiniert, but this control still refers to Email. The circular-mail (Rundschreiben) row must keep appearing only for e-mail contacts, both when a Kontakt is loaded and when its Art changes later.

Right now the control sets the visibility of rundschreibenLabel and rundschreibenCheckBox in two places. When a Kontakt is bound, it shows the row only if kon is not null and kon.Art equals Kontaktarten.Email. In kontakt_PropertyChanged, when the "Art" property changes, it uses kontakt?.Art compared with the same member. The enum the code should use is probably the Kontaktarten in the Vallalia namespace, and that enum spells the member EMail. So I add the using and update both comparisons. The logic stays the same. With no Kontakt the row stays hidden, because the null check and the lifted nullable comparison both give false. Changed is still reset after binding, so loading doesn't count as an edit. I'd rather update the callers than add an alias or keep the old member names, which would leave two spellings in use.

The same rename reaches the sibling edit control, where Nicht_belegt becomes Undefiniert for the "all Kontaktarten allowed" case. Other users of the old names probably need a search too. A test should check that the row is visible for EMail and hidden for other kinds and for a null Kontakt. It should also check that changing Art toggles the row, and that Changed is false after loading.